The order-entry page decides when to recalculate tax, and when to refresh the customer without recalculating, by checking for a Transaction document type. The case that matters is a new sale whose document type has not been chosen yet. That is what should trigger these branches, so unedited new documents behave correctly.

Today both branches compare Sale.currentDocType with the integer cast of Utility.Transactions.Transaction. One is the tax-recalculation guard that also accepts Sale.hasEdit. The other sets needCalculation before RefreshCustomer. Sale documents currentDocType as -1 when no document type has been chosen, and starts it at that value. So the enum cast is the wrong marker for a new document. It probably never lines up with the value a fresh sale carries. The result is that an unedited new sale keeps stored tax it does not have, and its customer refresh recalculates when it should not.

I'll give -1 a name on Sale, next to the field it describes, through a small DocType holder with the constant Unkonw. That beats repeating a bare -1 in two places. The name's spelling is unclear, but I'll use it consistently. Both comparisons switch to it, and the hasEdit shortcut stays. Once a type is chosen, currentDocType no longer holds -1, so existing documents fall back to the normal paths. The comments above both branches still say "Transaction", and I should reword them to match. Tests should check three things. An unedited new sale gets its tax recalculated. An unedited existing document keeps its stored tax. A customer refresh skips recalculation only while the type is unset.